The Oracle relations join code no longer compiles against the current core data library. The shared API it uses has been renamed and reshaped. The on-condition now takes its table collection through a differently named property. Table-factory registration of a joined table's schema goes through a single common entry point. Invalid child components are reported through a common helper. The join's on component has to be reached through the SQL component interface. The join code should build again and behave exactly as before: same table registration, same rejected child types, same SQL output.

Today this inner join class assigns the Oracle table collection to `_onComponent.TableCollection` when its container is set. When a table child arrives on a sited join, it calls `TableFactory.CreateTableForm` with the schema, provider name and connection string. It sets `_onComponent.Site` and calls `_onComponent.SqlBuilder()` directly on the `OracleJoinOn`. It rejects unknown children through `ExceptionProvider.Arguments.ThrowInvalidChildComponent`. These members are probably gone or hidden now. The sibling outer-join, table-collection and update classes make the same kind of adjustment. Their per-class factory calls (`SetTable`, `CreateCollection`, `SetDefinition`) become `UpdateRelatedTablesStatus`, and the error reporter becomes `ExceptionHelper.ThrowInvalidComponentType`.

So I follow the same pattern here. The property becomes `Tables`. The factory call becomes `UpdateRelatedTablesStatus` with the same three arguments. The rejection goes through `ExceptionHelper.ThrowInvalidComponentType`, keeping the parameter name "component" and the same three allowed types. Site and SqlBuilder on the on component are reached through an `ISqlComponent` cast, which suggests they are now explicit interface implementations on the join-on type. I stay with the cast rather than adding public wrappers on `OracleJoinOn`, because the other relation classes already take that route and it keeps the surface consistent. The condition around the factory call, only when `GetSqlSite()` is non-null, stays as it is, as do `arg.NewChildComponent` and `arg.NewValue`.

The cast is safe once `_onComponent` is non-null. I should still check that `OracleJoinOn` implements `ISqlComponent`. Tests should confirm three things. Building an inner join emits the table, then the ON clause. Adding an unsupported child throws with the allowed-type list. Attaching to a sited join registers the schema through the factory.